Redo of the Edit command that moves unused media into an "Unused" folder does not work. After an undo, redoing it raises an error window, and the following undo cannot put the file back. Redo should move the file again, and undo should restore it cleanly.

The command's DoCommand walks the presentation's slides to fill _usedFiles and _unusedFiles. It never clears them first, and the UndoCommand comment even says a second DoCommand adds to them. So on redo the lists probably hold each unused file twice. The second move of Spare.bmp then fails because the file is already in Unused, and the error surfaces through the "EditorCommand Execute" window. After that, undo has nothing consistent to reverse. I could keep the first run's lists and skip listing on redo, but the slides may have changed between runs. Clearing both lists at the top of DoCommand and listing anew is simpler and stays correct. The comment on UndoCommand should lose its note about the lists not being cleared.

The existing test already undoes the move. I extend it to redo and check that Spare.bmp sits under Unused, then undo and check that it is back in the media folder. Before the redo I register an OK click on "EditorCommand Execute", so a failing redo closes its error window the way a user would, and the file assertions catch the failure instead of the test hanging.